Game Center players never get signed in. On first launch the tracker skips the sign-in because of a flipped check, so nothing reaches Game Center. Separately, when a Blood Rush achievement is earned, Game Center receives the Demon group's achievements and values instead of Blood Rush's own. The Blood Rush id list also contains two stray ids, one of which belongs to the Distance group, so progress can spill into unrelated achievements. Game Center should sign in once on first launch, and Blood Rush should report only its own three tiers with their own progress values, on every service.

At startup, when UseIOGameCenter is set, the tracker checks GameCenterHelper.hasLoaded and only then sets it to true and calls Login(). That is backwards. On a fresh launch hasLoaded is false, so the block never runs and the player is never signed in. The existing comment even says the assignment inside leaves the flag unchanged, which describes the bug rather than an intent. The fix is to negate the condition, so the first tracker that finds Game Center not yet loaded sets the flag and logs in. Because hasLoaded is a static on GameCenterHelper, any later tracker instance skips the login, which is the once-only behaviour I want.

In the Game Center reporting section, each group maps to fixed "grp." names with values from a progress table. BloodRushAchievements was copy-pasted from the Demon group. It reports grp.ADemonsTale, grp.MidnightVictim, grp.SkeweredStench and grp.FlappyBirdSucks with CreatureKills values, and a comment states this sharing as if it were intended. I don't know of any Game Center names that exist for Blood Rush. Inventing names would be guesswork, so I'll report ids[0], ids[1] and ids[2] directly with Bloodrushfloats[0..2]. I'll update the group comment to say Blood Rush is the one group that reports its own ids.

The id array needs the same care. BloodRushAchievements holds five entries: 34, 35, 36, then 38 and 37. Bloodrushfloats holds three. GPG_ACHIEVEMENT_ID_38 is also the first entry of DistanceAchievements, so any code walking the Blood Rush list by its length would probably touch a Distance achievement. It would also pair ids with progress values that don't exist. Another option is to pad Bloodrushfloats to five entries, but that keeps the duplicate Distance id. It would also give Blood Rush a fifth tier that nothing suggests it has. Trimming the array to three keeps ids and floats aligned one-to-one, and that matches the three-tier shape of the neighbouring groups. Where 37 is used elsewhere still needs a look.

I also need to check the Google Play path that consumes BloodRushAchievements. Anything that indexes it by length, or assumes five entries, should be reviewed, since the array length is changing.

The tests should pin two things. For Blood Rush, with Game Center enabled, one IncrementAchievement call should record progress on BloodRushAchievements[2] and nothing on DistanceAchievements[0]. The Game Center log should mention BloodRushAchievements[0], and no line should mention grp.ADemonsTale. For sign-in, I'll build a tracker on an inactive GameObject, turn Google Play off and Game Center on, then activate it. After activation hasLoaded should be true, and the AAA_GAMER report at 100 should appear in the Game Center log. That line is probably what Login() emits once signed in.